When a tutorial spotlight ends on a screen like the Home hub, the accessibility layer stays stuck in the single-element tutorial layout. Arrow keys keep cycling only the formerly spotlighted control. Once the tutorial ends, the screen should rebuild its normal groups and announce the default focus, so blind players can navigate the whole screen again.

Today the FTUE focus handler returns early whenever FTUEHook.FocusedElement equals _lastFtueTarget, before it even checks FTUEHook.FtueIsRunning. It only ever calls RebuildForFtue. So when the tutorial stops, nothing restores the regular layout. I'll move the repeat-event guard inside the running branch. When the FTUE is no longer running and _lastFtueTarget was set, I'll clear it, call RebuildGroups, pick the default group, and focus it with an announcement that interrupts prior speech. If no groups exist, I set _activeGroup to -1 and stop. If there was no tutorial target, the handler does nothing.

To pin this down, the test base needs two helpers. The first spotlights one control: it installs an FTUEManager with a running GuidedBehaviorSet and a MenuButtonController whose previousElement holds the target. The second flips IsRunning off, calls Unfocus, and clears the instance. The Home test should check three things: only "Play, 1 of 1" is announced during the spotlight, the normal tabs come back when the tutorial ends, and arrowing up reaches Home again.